The two page-fetching routines in this form, the "Get page code" handler and the rule-processing loop, use local names that are long, inconsistent and sometimes meaningless: httpWebRequest, httpWebResponse, RequestCookieContainer with a capital letter, httpWebResponseCookieCollection, tmpCookie, rqCookie, wbCookie, bt and wbMatch. This makes the request, cookie and logging flow hard to read and review. I want clear, consistent camelCase names in both routines, with the comments kept in step. Behaviour must stay exactly the same: the same requests, the same cookies sent and saved, the same log lines, and the same error handling.

Both routines build an HttpWebRequest by hand. The first fills a CookieContainer from MainWindow.myMainWindow.Cookies, keeping each cookie whose Domain text appears in the URL, and reads the body with Encoding.Default. It closes the response and the reader in a finally. The second does the same setup before its rule loop. Then, for each rule, it logs the target URL, user agent, referer, method, content type and request cookies. It writes an ASCII POST body when the method is POST and calls GetResponse. It passes the pair to PluginControl.Instance.fixCookies, logs the response cookies and headers, and fills the {COOKIE:…} and {HEADER:…} placeholders in rule_ParametersSavingTemplate. The catch closes httpWebResponse and any WebException response. None of this logic needs to change. Only the names get in the way.

The naming is the problem. The response is called httpWebResponse, and its cookie collection, wbCookie's parent, is called httpWebResponseCookieCollection. The loop variables tmpCookie, rqCookie and wbCookie don't say which side of the exchange they belong to, and RequestCookieContainer looks like a type or a field because of its capital letter. I'll use request and response for the HTTP objects, requestCookies and responseCookies for the container and the collection, cookie for the copy loop, requestCookie and responseCookie for the logging loops, postData for the byte array, and match for the Match loop. I'll leave cookieItem as it is, because it already reads fine in the saving loop. I'll apply the same scheme in both routines, so that anyone reading one can recognise the other.

I could also pull the duplicated cookie-copying loop into a shared helper, since the code clearly repeats itself. But that changes structure, and it would be harder to show that nothing else moved. This stays a pure rename. The only non-rename touch is dropping the .ToString() on the response cookie's Value in the log line. Value is already a string, so the text logged is the same. I believe the Cookie.Value setter turns null into an empty string, so it should not introduce a null issue where the old call would have thrown, but I will check that once.

The main risk is a name clash. In the rule routine, request, response and match are short, common words. I need to check that no other local, parameter or field in that method, or a lambda inside it, already uses those names. A clash would either fail to compile or silently shadow a field. The same check applies to cookie and postData. The catch block's response?.Close() must still refer to the outer response declared before the loop, and it does if the declaration is renamed in step.

The comments that name variables also have to follow. In particular, the one about filling RequestCookieContainer should now say requestCookies. Any other comment that mentions the old names needs the same update. The log message strings themselves ("Request cookies:", "Response cookies (n):" and the rest) must stay byte for byte the same, because users may compare logs.

For verification, the project must build cleanly. A fetch of the same page through both "Get page code" and a rule run should then produce identical log output and identical page code to before. That covers the cookie lines, the header dump and the POST path. A rule with a parameters-saving template should still substitute the same {COOKIE:…} and {HEADER:…} values. An error-status URL should still log the error and move on to the next rule.